When the app runs against a local IoT proxy, the token requests still go to the proxy host from the default configuration file instead of the local one, so authentication fails or reaches the wrong server. Token requests should use the same local host, port and API prefix as other proxy calls. Separately, whitespace-only lines in the config parameters should be skipped like empty ones.

In the IoT property setup, TOKEN_URL is built by appending "/token?" to PROXY_HOST before PROXY_HOST is overwritten. At that point PROXY_HOST still holds the value from the default file. The code then builds proxyHost from LOCAL_PROTOCOL plus ipAddress, adds portNumber when it is not blank, appends LOCAL_API_PREFIX, and assigns the result to PROXY_HOST. So the token URL and every other proxy URL point to different hosts. I'll move the TOKEN_URL assignment after PROXY_HOST is set so both come from the local host. The comment above it also has to change, since it describes the old ordering as if it were intended.

In the parameter loop, a line holding only spaces passes String.IsNullOrEmpty. It then goes on to the split on '=', and because the line has no '=', reading pairs[1] throws. IsNullOrWhiteSpace skips those lines. A line without '=' and values containing '=' still fail, as the existing comment says. I'm leaving that alone here. A test should check that TOKEN_URL is built from the local IP, the port and LOCAL_API_PREFIX, both with and without a port. It should also check that a blank-with-spaces line does not throw.